The kill-by-tap tutorial scenario no longer compiles against the reorganized tutorial code. The dialog types it uses now live in the battle tutorial UI namespace, and the submachine-gun weapon category has been renamed. The scenario needs to build again and keep spawning its bots with the same loadout.

This scenario imports the dialog types from NORLAVEX.Tutorial.UI.Dialog. It also creates each bot with WeaponCategory.Pistol and WeaponCategory.SubMachineGun. The new sibling scenarios (SwipeShot, AutoWeapon, Sniper) import NORLAVEX.Tutorial.Battle.UI.Dialog instead, so the dialog namespace has moved under the battle tutorial UI. A member of the weapon category enum has also been renamed, and the SMG member is now Smg. Neither old reference resolves anymore, so I only swap the using directive and the enum member in the CreateBot call. I leave the bot count, health, arrow pointers and the rest of the flow untouched.

I could keep an alias or a shim for the old namespace. But the new scenarios already point straight at the new location, so pointing this one there too keeps the tutorial code consistent. Other scenarios or tests that still reference SubMachineGun or the old dialog namespace probably need the same fix, and I should search for them. A compile pass plus a quick run of this lesson should confirm that each bot still spawns with a pistol and an SMG and still gets its arrow.